The method that loads the ObleNex import settings puts the new ConfiguracionImportacionObleNex into a local variable only to return it on the next line. I want it to return the object directly, with no change to behaviour, so the method reads more simply.

Right now the load method builds a ConfiguracionImportacionObleNex with an object initializer, stores it in a local named config, and returns config straight away. Nothing else reads or changes that variable, so it adds nothing. Each property is filled through Lee with a default, for example "Server19" for ObleNexServer, "" for Seccion, and Sobrescribir set by comparing against "True". Returning the initializer expression directly gives exactly the same object and the same evaluation order, so the behaviour stays as it is. The comment about defaults applying only to keys that were never stored still holds, so I keep it.

I could leave the local in place as a spot for a breakpoint, but that reason is weak here. The edit touches no logic, so existing tests should keep passing as they are. If I add a test, it should check that defaults come back when a key is missing and that a key stored as an empty string reads back as null or empty, not as the default.